A player who joins a world, or moves to another one, after one of its predefined events has started never learns of that event: their client still shows it as not started. Late joiners should see the stage and completion that the host has.

Today NetworkObserver follows each client's player. When the world changes, it clears what it has sent (chunksSent, subjectsSent, seen), then sends chunks, subjects and entities. Nothing about predefined events goes out. The host now broadcasts event changes through SendStateUpdate, but only to players already in the world when a stage changes. So anyone arriving later misses every event that is already running or complete. The fix is a one-time catch-up per world. I reset frame to 0 on a world change, and when frame reaches Every I send ENet.SendEventState for each event whose stage is at least 0, addressed to this client alone rather than to the whole world.

Waiting for that frame, instead of sending right away, probably gives the client time to set up the world. Its events come from the Welcome's event list, and the packet's index points into that list, so the two must match. It also lets the first entities go out first. Unstarted events are skipped because the client already holds them in that state. On the client, ReceiveState starts the event and advances it to the host's stage. I still need to check how frame counts past Every, to be sure the send happens once and does not repeat. A test should cover three cases: a client joining after an event reached stage N ends at stage N with the same completion flag; changing worlds sends that world's events again; and unstarted events are never sent.